OpenHeroSuit loads the hero model with a resource-use type written as Game.ResMgr.Resource.UFResUseType. The resource enums now live in the top-level ResMgr.Resource namespace, so that reference no longer resolves. The suit panel needs to compile again and keep loading the suit's model.

When a suit is picked, OpenHeroSuit reads the unit name from CData_Suit for that suit id. It then calls Game.ResourceManager.Instance.AddArtPrefab with UFResUseType.USE_RUNTIME and CreatModel as the callback. The use-type enum is now declared in namespace ResMgr.Resource and no longer sits under Game. The fully qualified Game.ResMgr.Resource path therefore breaks the build. UIEvolutionSucceed has the same problem with UFResUseType.UI.

The smallest fix is to qualify the enum as ResMgr.Resource.UFResUseType and leave the rest of the call alone. I could add a using directive instead, but Game.ResourceManager stays fully qualified and probably lives under Game. A partial qualification that matches the other panel keeps both references clear.

USE_RUNTIME is now an alias of Prefab_GeneralArt, so the model should load from the general art path and pool. I still need to check that AddArtPrefab's signature takes this enum. I also need to search for other Game.ResMgr references. A useful check is that picking a suit still builds and shows its model.